After a second successful login, stale post-login steps left from an earlier login can still sit in the queue. The privacy, version and connect screens may then run twice or out of order. Each successful login should start from a fresh sequence of steps that reflects only the current response.

At present, `Steps` is a list of pending post-login actions that run front first. On a successful login, the handler kills `GameNetwork.I` and appends steps in a fixed order: `PrivacyStep` when `response.Privacy < 1`, then a version prompt when `GameInfo.Build < response.AvailableVersion`, then connect. Only `Proceed` removes entries. If a user logs in again before the earlier steps are drained, for example after going back or retrying, the new steps are added behind the old ones. An outdated privacy or connect step can then run first.

The fix I'm going for is to clear `Steps` right before the new steps are queued, so the queue matches the latest response. I'm not guarding against duplicates per step, because clearing is simpler and drops old steps whose conditions may no longer hold. The doc comment on `Steps` needs to change to say logins replace entries rather than append them. A test should log in twice without proceeding and confirm that only the second login's steps stay, in order.